The form that sends and updates the NecesarOUG48 status no longer builds. The Id of the necesar log entry it works with is now a Guid, but the form still reads it into an int. The form needs to compile again and keep its status-saving behaviour unchanged.

In three places the form copies _last.Id into a local nid declared as int before it updates _last and calls NecesarOUG48LogService.Upsert. The first is the response-handling branch that sets Stare and Comentarii from r. The second is the branch that marks the status InLucru. The third runs when _hasDataChanged is set. The Id is probably a Guid on the log entity now, so each of these assignments fails to compile. I change the declarations to Guid. I keep the locals rather than switching to var so the type stays explicit. Nothing else in these blocks depends on the type, so the Upsert calls and the Stare updates stay as they are.

I still need to check any other code that uses nid or passes a log Id around, such as lookups or comparisons with int. A test should load a log entry, run each of the three paths, and confirm that Upsert keeps the same Guid and writes the expected Stare.